The snapshot recorder reaches two things only through casts: it casts its snapshot index to a disposable type during shutdown, and casts the service-wide Retention to uint when the groomer asks. The types should state these facts directly, so that a mismatch is caught when compiling rather than misbehaving at run time.

Right now Shutdown unregisters itself as a storage observer and as recording storage, and then casts m_SnapshotIndex to IDisposable before calling Dispose. That cast fails only at run time if some index type does not implement IDisposable. The groomer callback ignores its argument and returns Retention cast to uint. That probably means Retention is declared as some other numeric type, so a negative or oversized value would wrap silently instead of being rejected. I would rather have the declared types carry the contract than keep casts, or replace them with an "as" check and a null test. That way the compiler holds every index implementation and every Retention setter to it.

So the declared type of m_SnapshotIndex needs to include disposal, and Retention needs to be a uint. After that, both casts can go. The cast to IRecordingStorageHandler in Shutdown stays as it is. Elsewhere I still need to update any index implementations that lack Dispose, and whatever assigns Retention, probably configuration parsing, which now has to produce a uint or reject bad input. Tests should check that Shutdown disposes the index after it has been unregistered, and that the groomer receives the configured retention unchanged whatever argument it passes.